Updating a user today matches the row only by its id, so an update issued while working in one tenant can change a user record that belongs to another tenant. User updates should only ever touch rows that belong to the current tenant, keeping each tenant's data separate.

The update method sets UpdatedAtUtc, builds DynamicParameters from the entity, and adds Role as a string. Its WHERE clause filters on id alone. Nothing ties the statement to the tenant, so any row with that id gets overwritten, whichever tenant owns it. The repository already has a _tenant context, which probably already scopes inserts and reads. The simplest fix is to add the current _tenant.TenantId as a parameter and require tenant_id = @TenantId next to the id check. I take the tenant from the context, not from the entity, so a caller cannot pick a different tenant by setting a property on what it passes in.

One edge case needs a look. When the id belongs to another tenant, the statement now matches zero rows. The ExecuteAsync result is ignored, though, and Outbox.EnqueueAsync still writes an "update" event. I should decide whether to check the affected row count before enqueuing. A test should update a user while in tenant B using an id owned by tenant A, and confirm that A's row stays unchanged. Another test should confirm that a normal update within the same tenant still works.